The word-game flow step that moves the player to a target cell still listens for arrival on an event ID that the rest of the code is moving away from. The step should react to the same player-move-completed event that the other game systems now raise and listen for. Otherwise it may never see the player arrive and stays stuck.

The step registers OnPlayerMoveComplete in OnEnter and unregisters it in OnLeave, both times under EventID.PlayerMoveToPosArrive. It also resets isArrive and reads the target cell from Param1 as "x|y". Nearby code is switching from the old EventID and GameEventName IDs to the shared ones. The word-game task code now listens for move tasks on GameResList.Event.PLAYER_MOVE_COMPLETE. If this step keeps the old ID, it probably waits forever, because arrival would be raised under the new ID. So I switch both the add and the remove to (int)GameResList.Event.PLAYER_MOVE_COMPLETE. Keeping the two calls matched matters, or a stale handler stays registered.

I keep the handler and the listener lifetime as they are. I still need to check that the payload raised with PLAYER_MOVE_COMPLETE gives OnPlayerMoveComplete what it expects, such as a position it can compare with pos. A test should drive the step to a target cell, fire the new event, and check that the step finishes. It should also check that after OnLeave the event no longer calls the handler.